When FastCopy copies by name, it writes a target property even if its setter is private, and it reads a source property even if its getter is not public. Name matching should copy only properties that have a public getter and a public setter.

The name-matching loop checks sp.CanRead and tp.CanWrite. Those two flags are true whenever any accessor exists, whatever its visibility. So a target such as a class with `public string Name { get; private set; }` is treated as writable, and the generated copy writes into a setter the class meant to keep private. The same goes for non-public getters on the source. I want to test for public accessors directly. GetGetMethod() and GetSetMethod() without arguments return only public accessors, and null otherwise, so comparing each against null is the check I need. The other conditions stay as they are: type visibility, exact type match, and the value-type, enum or string rule. I'll also update the comment so it mentions public getter and setter.

The test copies a Person into a Badge whose Name has a private setter. Name should stay null, while Age, which has a public setter, should still be copied as 30. I should probably also check whether other mapping paths in the project rely on CanWrite in the same way.